Two test classes in the back-end test project each read a tenant's stored session reports the same way: they open a context, filter SessionStates by tenant, take the LocalTime values and sort them. The rule tests keep a private helper for this. Another test repeats the query inline inside its own using block. Having two copies means any change to how these rows are read must be made twice, and the two can drift apart. I want one shared way for tests to get a tenant's session report times, in order, used everywhere this check is made.

Right now RuleTests has a private static SessionTimes(tenant). It opens a ScContext, selects LocalTime from SessionStates for that tenant, orders the times and returns a List<DateTime>. Several assertions rely on it. Some check that a tenant has no rows at all. One checks that a report for another tenant is written under the original tenant's times, and one checks that the count is still 2 after a session-count update. A second test class does the same query inline and calls ToArray, because it compares against an expected array of Call.Now.AddMinutes(-1) and Call.Now.

The test helper class Call already holds shared plumbing such as Store, which opens a context, adds the rows and saves them. Reading the rows back belongs there too. I'll move SessionTimes into Call as a public static method, keep the same body and the List<DateTime> return type, and add a short comment saying what it returns. Call's file then needs System.Collections.Generic and System.Linq imported, since it now uses List and the LINQ operators. I'm putting it in Call and not in a shared base class for the tests because every test already calls Call statically, so a base class would only add inheritance for one method.

Next, every call in RuleTests switches to Call.SessionTimes, and the private copy goes away. In the other test the inline using block becomes a single Assert.Equal against Call.SessionTimes(key.Tenant). Assert.Equal compares the expected DateTime array with the returned list element by element, so moving from ToArray to a List should not change the result. The ordering matters here: OrderBy is applied before ToList, so callers can compare sequences directly without sorting again.

Behaviour doesn't change, because the query is identical. The existing assertions are the test for this: the empty checks, the two-element ordered comparisons and the Count check should all still pass with the shared helper, and if they do, the move is correct.